Harvesting a resource in town does not count toward the active event. The player gets the resource, but their score on the event leaderboard stays where it was, so harvesting never helps them climb. A harvest of the event's resource should raise the player's event score right away, and reopening the board from the town HUD should show the new total and ranking. The existing leaderboard test only opens the popup directly. It needs to cover the real flow from the HUD, and also check that the prize view lists each rank band's rewards and marks the player's band.

Today `HarvestInteraction` grants the resource through `GameState.Player.GrantResource`, stamps `LastHarvestTime` and shows a resource flyup. It never tells `ServiceLocator.EventManager` that anything happened. The event leaderboard is filled from the server, so a harvest changes the player's inventory but not their event standing. That is the whole gap: the harvest path never reports the gain as event progress.

The fix I want is one call to `ServiceLocator.EventManager.Track(this.Harvest.HarvestResource, (int)amount, "Harvest")`, placed right after the grant. Putting it there means the early-return branches before the grant also skip tracking, so a harvest that doesn't pay out can't inflate a score. I could instead hook tracking inside `GrantResource` itself. That would probably also count grants from other sources, though, and I want an explicit "Harvest" source tag at the call site. The `(int)` cast drops any fractional part of `amount`. That is fine if harvest amounts are whole numbers, but it is worth a look. I still need to confirm how `Track` filters by resource, so that harvesting a resource the event doesn't care about adds nothing, and how the server round trip refreshes the board.

The existing test opens `EventsPopup` straight from `UIManager` and calls `Init("e_event_spring")` by hand. That skips the HUD button, so it would not catch a broken entry point. I'll rewrite it to wait for `TownHUD`, click its `EventButton`, and wait until the scroll panel has two `EventLeaderboardEntry` rows. I'll pull that into a small helper, since both tests and the reopen step need it. The initial state to pin down is: Brenna on top without the You banner, and the player's row second with 340 and the banner on. Next the test closes the popup through its `CloseButton`, clicks fixture `f4` in the active `MapScene`'s fixture container, and picks `Menu/Harvest`. Before reopening it waits until no `EventLeaderboardPopup` remains, so the helper can't find the stale instance. After that, Aldric should be first with 540. That proves both the score increase and the re-ranking. I'm dropping the old assertions on Brenna's 520 and on `GetPlayerRankInEvent`. The row order after the harvest says what matters.

The second test covers the prizes. From the opened board it clicks `PrizeContainer`, finds `EventPrizePopup`, and takes the first `EventPrizeEntry` in `PrizeGrid`. That band should read "1 - 10" and have the You banner active, since the player's rank falls inside it. Its item labels should be "Gold <500" and "Festival Chest <1", and the second icon container's first child should be named `gear_icon`. This pins the header format, the label format, and the icon choice for non-currency items.

Both tests run inside the "Engine" collection with a fresh `GameServerFixture`, so the harvest in the first test can't leak into the second. Every wait uses `StepUntil` instead of fixed frame counts, because the board fills asynchronously from the server.